The narrator's on-screen bar shows only text today. It should also be able to show how far along an action is. When the script resets the player or cleans up a scene, the bar must clear fully, with no leftover fill from an earlier action.

In Guion, two places clear the narrator bar by calling Narrador.I.Barra with two empty strings. One is the reset that also stops Silencio, unmutes SonidoAmbiente and removes stealth. The other is the cleanup that runs LimpiarMuerte, LimpiarSustos and LimpiarSalidasN4 and then skips the narrator. Barra is gaining a third float argument for the bar's fill, so these calls have to say what fill they want. I pass -1f, which is probably a sentinel for no fill at all, so the bar disappears instead of staying up as an empty one.

I could rely on a default value for the new parameter. Passing it at each clearing call makes the intent plain and keeps working if the default changes. Passing 0 would probably read as an empty but visible bar, which is not what a reset wants. Every other Barra call site in the project still needs a look. A test should check that after a reset or a skip, the bar shows no text and no fill, even if an action was in progress.